Screens that work with several record types at once need trait information that spans all of those types. Today there is no shared way to get the traits that every selected record type has in common, or to gather the hidden traits across a set of record types. Each caller has to assemble this itself. The wanted outcome is one consistent answer, in a stable order, that any caller can reuse.

The record type trait model class can already append its `TraitId` to a builder. However, nothing on it works across more than one record type. I'll add two static helpers next to it. The first walks the given record types, fetches each type's traits with `FetchRecordTypeTraits`, and collects the ones marked `Hidden`. The result is a plain concatenation in the order the types are given. The second computes the traits the record types share and takes an `ITemplateStorage` for lookups. Callers probably already hold a storage, and passing it in keeps the helper easy to fake in tests.

For the intersection, I start from the first type's traits and keep that order. For each further type, I build a set of its `TraitId`s and drop any trait whose id is missing. Matching must go by `TraitId` rather than object equality, because each record type has its own `RecordTypeTrait` instances. An empty input returns an empty array instead of throwing, and a single type returns its own traits.

Tests should pin these cases:
- empty input
- a single type
- order preservation from the first type
- traits present in only some types being dropped
- hidden-trait collection across several types

Callers that currently build these lists by hand still need a look.